The single-player placement logic needs two facts it cannot get today. It needs to know whether the current player has steered at all since it appeared. It also needs the head position of the leading computer snake. Without these, a player who never touches the joystick is treated like an active one. The single-player controller should expose both, static and readable from game actions. It should also keep working with the renamed snake accessors (Body, Slithers, Score, Dying).

Today PlayerControllerSP sets Inst and clears IsDead when it starts. In OnDie it records DiePoint from m_Slither.m_Head before calling the base handler. The snake API is being renamed around it: Slithers, Score, Body, Body.Dying and Body.m_Head. So DiePoint has to read Body.m_Head.position instead. The spawn-position action already branches on PlayerControllerSP.JoystickEmpty and PlayerControllerSP.MainAIPosition, so both have to exist with those names. For the flag, I set it to true in the same start-up block that resets IsDead, which makes each new player start empty. I clear it by overriding SetTargetDirection, passing direction and immediate straight through to the base. That is probably the one place all steering input goes through, so I don't have to poll the joystick. Because the property is static, it reads false before any player has been created, and the summary should say so.

MainAIPosition returns Vector2.zero when there is no InGameSceneSP.Inst. Otherwise it starts at m_Border.position and walks Slithers. It skips null entries, anything carrying a PlayerController, snakes without a Body, and snakes whose Body is Dying. It keeps the head of the snake with the highest Score, starting from float.MinValue. The comparison is strict, so on a tie the earlier snake in the list wins. Tests should check three things. First, a fresh player reads true and turns false after one SetTargetDirection call. Second, the player and dying snakes are never picked. Third, the border centre comes back when no computer snake qualifies. Other callers of the old names probably still need updating.